Blocks built in the level editor lose their values in the race. When a level is raced from the editor, it should play the way it was built. Each block should stand where it was placed, keep its UID and property values, and keep its keyed values, which include the logic gates' connections. So two gates joined in the 3D view should switch each other in the race, and still be joined back in the editor. The same values should also survive saving and loading a level through the save and load panel.

Today the editor writes each block as one level line. The line has 49 comma fields: the UID first, then position and rotation, the block ID in the eighth field, then scale and paint. The property values follow the 49 fields. The block's keyed values (modIOPropertyData), where a logic gate's connections live, are not written at all. The editor's ReadLevelLine and the race's GeneralLevelLoader both split the line on plain commas. The loader instantiates the block's prefab and reads a few fields, such as the start reference in field 15. It does not hand the editor's place, UID, properties or keyed values to the block. That is why the current race test builds a Freeplay file of zeroed fields and then sets UIDs, properties and a connection key by hand before calling LoadProperties. Its own comment says it does this until the level files carry the values.

The keyed values have to travel in the line. They cannot go after the properties, because that tail is a variable-length list of numbers that is read up to the end. They belong in one of the fields the editor already fills with its own values. Field 12 follows the paint, though I still need to check that the race loader really leaves it alone. The keyed values are JSON, so they contain commas and quotes. I will serialize them and write them as a quoted CSV field, with the inner quotes doubled. Both readers then need a quote-aware split instead of a plain comma split: a regex split in ReadLevelLine, and FastCSVSplit in the loader. Otherwise field 12 would break apart and every field index after it would shift, including field 15 and the properties after field 49.

On the loader side I will reuse ReadLevelLine rather than parse the fields a second time. The loader then sets position and rotation, UID and properties, and calls LoadProperties so the block's editors and connectors pick the values up. GetSaveString also has to copy modIOPropertyData into each block's record, or there is nothing to write.

There are a few edge cases. Older lines have no quoted field 12, so ReadLevelLine should return null keyed values for them. The loader then keeps the prefab's own modIOPropertyData instead of wiping it. Numbers are already written and read in the invariant culture, and that stays as it is.

The tests change to match. The booster test used to follow the undo list's before and after records. It should instead save through the panel (type a file name, click SaveLoadFile, confirm, exit), load the file again, and check that the old booster object is gone. The new single block should still hold 110 and affectObjects, and its panel should show both again. The race test should drop the hand-written Freeplay file and the System.IO import. Instead it places a Start block and two gates in the editor, turns the first gate down to one input with the Two inputs Minus button, and joins the first gate's Output to the second gate's Input in the 3D view. That view-only join replaces the one at the end of the connector test. The test then clicks TestMap and checks three things in the race: the block positions match the editor's places, each gate is found by its UID, and the first gate's output switches the second on and off.

The test should finally pin down the return trip. After Escape and Quit the editor scene comes back, and the first gate's Output connector should still lead to the second gate's UID on connector 1. That shows the keyed values survive the level line in both directions, not only into the race.